Callers that need to talk to a connector's SOAP web service each build their own client: they set the URL, timeout and credentials by hand, and for basic authentication they look up the additional connection fields themselves. The result is duplicated code that behaves inconsistently. Some callers forget to pre-authenticate, and some fall back to no credentials when the service account should be used. We need one shared way, in the search service, to get a ready-to-use SOAP client for a connection or URL. It should honour basic authentication when it is enabled, use the process account otherwise, and apply the configured connector timeouts.

Today this helper class turns stored connection data into connection items, copying properties such as ScrubAllData, but it offers nothing for actually reaching the connector. The timeout values live in CommonMethods, so callers probably reach into that directly and build SoapHttpClientProtocol subclasses inline. I want a generic factory constrained to SoapHttpClientProtocol. Generated proxies usually have a parameterless constructor, but some wrappers may only accept a URL, so I check for Type.EmptyTypes and otherwise pass the URL to Activator.CreateInstance. I always set Url afterwards in either case, so both shapes end up pointing at the same place.

Authentication is driven by AuthenticationMode. With AlternateCredentials the client gets the given NetworkCredential and PreAuthenticate is set to true. With None nothing is set. Every other mode, including the service account and impersonation, uses UseDefaultCredentials. On top of that I add a convenience overload taking a connection item and ServiceAdditionalConnectionFields. The service path comes from either WsConnectionItem or WsDatasetConnectionItem through as-casts, and that leaves url null for any other TConn. That edge case should be documented or probably guarded later. Basic authentication is used only when additionalFields is non-null and EnableBasicAuthentication is true, with BasicAuthUser and DecryptedPass. Otherwise credentials stay null and the mode becomes ServiceAccount. I also expose GetConnectorServiceTimeout and GetConnectorServiceJobsTimeout as pass-throughs, so callers stop depending on CommonMethods for them.

The existing call sites in the other files need to be switched over to these helpers, and I still need to check each one for its current credential handling. Tests should cover three things. First, a proxy built through both constructor paths gets the expected Url and Timeout. Second, AlternateCredentials sets PreAuthenticate and the exact credential. Third, None leaves UseDefaultCredentials false while ServiceAccount sets it, and null or disabled additional fields fall back to default credentials.